In BCEfcManager's OpenVolume fade-in, the local names (_opMv, _rgm, _rgma) are cryptic. It is hard to tell that one is the intro audio source, one the target volume and one the per-step increment. Rename them so the fade reads clearly, with no change in behaviour.

OpenVolume takes this.audio and reads the stored "muvol" preference as a float, scaling it by 100 into a whole percent. It scales the source's current volume by that percent to get the target. It starts the source at one eighth of the target and calls Play. It sets mfxplay to 1. Then it adds another eighth seven times with a 0.02 s wait between steps, so the source ends at the full target. The comment already says this, but the names _opMv, _rgm and _rgma don't. I'll rename them to _intro, _full and _eighth so the code matches the comment.

This is a pure rename inside one coroutine. I'm keeping _opVol, the int cast, the division order, the loop count and the wait as they are. I'm not restructuring the loop into a lerp either, because that could change the timing. Other scripts are getting similar local renames. No outside callers can depend on these locals. A quick check should confirm the fade still starts at an eighth and reaches the full scaled volume after seven steps.